The zone-growth component has terse, cryptic local and static names that make it hard to read. `fCleared` holds reflection metadata for the teleporter's `monstersCleared` field, and `sec8` is the configured time it takes the zone to grow eightfold. A reader has to trace each one back to its source to learn what it means. I want these renamed to descriptive names so the boss-cleared check and the growth formula read clearly. Behaviour must stay exactly the same: same reflection target, same fallback, same growth curve and cap.

The component caches a FieldInfo for TeleporterInteraction's private `monstersCleared` in a static, filled lazily in Awake through AccessTools. `BossCleared` reads it on the server inside a try. If the reflected read is unavailable or throws, it falls through to the replicated squad check. Separately, the growth code clamps `SecondsTo8x.Value` to at least 0.1f and computes the multiplier as exp(ln 8 · t / seconds), which is 8^(t/seconds). It then applies the cap only when `MaxMultiplier` is positive.

The only problem is naming. `fCleared` says neither that it is a FieldInfo nor what it reflects. `sec8` is compact but opaque. I'll rename the static to `monstersClearedField`, after the field it targets, and the local to `secondsTo8x`, after the config entry it comes from. I'll also update the explanatory comment that spells out the formula so it uses the new name. I'm choosing plain renames over wrapping the reflection in a helper or caching the log constant, because those would change structure in a change meant to be purely cosmetic.

Both names are private to this class: one is a private static field and the other is a method local. No other code should be affected, though I'll search the project for `fCleared` to be sure nothing else refers to it. The null check in Awake, the server-only guard, the try/catch fallback, the 0.1f floor and the positive-cap rule all stay as they are. No test needs to change. Existing behaviour checks, like the multiplier reaching 8x at the configured time and the boss-cleared fallback, should pass unchanged.